The FTP helper in Dalravik.Net never disposes the responses it gets back when it reads the working directory or deletes a remote file. Each call leaves an FtpWebResponse open, and for delete a StreamReader too, until the garbage collector runs. FTP connections and streams can pile up across repeated calls. Both operations should release their response and stream as soon as they finish, on success and on failure alike.

Right now the working-directory lookup calls GetResponse, reads StatusDescription, and returns the text between the quotes via StringUtils.Substring without closing the response. The delete path is worse: it gets a response, wraps its stream in a StreamReader, drains it with ReadToEnd, and drops both. An FtpWebResponse holds the underlying connection and data stream, so leaving it to finalization can tie up connections. A WebException thrown partway through leaks the same way. The fix is to put the response, and for delete also the reader, in using blocks. Returning from inside the block is fine, because the description string is captured before disposal. I keep the ReadToEnd so delete behaves as before, and I leave the logging and the catch clauses as they are.

The sibling FTP class in Dalravik.FTP has the same two patterns and needs the same treatment. A test should do many deletes and working-directory calls in a row against a test server without exhausting connections. It should also check that the returned directory string is the same as before.